The career-mode play-through tests stop being accurate once drivers post tweets after a race and wins show up in the career news. After a race summary, the player now sees a tweet feed before the season schedule update, and the test still expects the schedule right away. The standings check also assumes exactly five drivers rather than the actual field size. The tests need to walk through the tweet feed, check that a kind reply improves the sender's relationship with the player, and confirm that a first win appears in both the news and the tweets.

At the moment the race flow test presses Return after the Pine Valley race summary until `Championship_SeasonScheduleUpdate` opens, then looks for "Just Raced". With post-race tweets in the game, a `Career_TweetFeed_Popup` comes up first. Pressing Return could skip straight past it, so the feed itself is never checked. The standings assertion afterwards counts lines matching the `: \d+ - \d+$` pattern and compares them to a hard-coded 5. That number depends on how many participants the season has, and it is probably wrong or fragile now that the field may be a different size.

I'll press Return until the tweet feed is open rather than until the schedule update. The tweet text depends on how the race went, so I'll accept either of the two messages: "Good racing with you out there today." or "Tough day at the track. On to the next one." Next I take the selected tweet from the popup through `GetSelected` and read `cp.GetCurrentRelation(tweet.persona).score`. I press X to send the kind reply and assert that the score is strictly higher. Then Escape closes the feed, and I wait for the schedule update with `CareerPlay.Until` instead of pressing Return as before. Reading the persona from the popup's selection avoids guessing which driver is on top, which would break whenever the order of tweets changes.

For the standings, I'll compare the count to `GetSeasonProgress().GetAllParticipantSeasonInfo().Length` instead of 5. The test then tracks the real participant list. I don't want to swap in some other fixed number, because that would have the same problem.

In the win test, after standings confirm the player is first with one win, I'll check two things. The career news should hold an entry with the headline "Rookie takes a first career win" and league `LeagueType.TRUCK`. `GetTweets()` should hold a message containing "win". Those checks cover the news and tweet events that a win triggers. The exact headline text is something I still need to confirm against the news generator. The popup type I'm opening, `DORNEMEX.UI.Screens.Popups.Career_TweetFeed_Popup.Career_TweetFeed_Popup`, needs a check too, to make sure it exposes `GetSelected` the way `MenuTests.Open` expects.